When a scene has no joystick background assigned, the left/right control swap breaks. This happens both when a saved swapped layout is restored at load and when the swap button is pressed. Swapping should work whether or not that background is assigned, with no errors.

JoyController repositions three elements whenever the controls swap: joystick_rect, joyButton_rect and joystick_background. The swap happens in the toggle path and again in Start when PlayerPrefs "JoyStick" is -1. Every path writes joystick_background.anchoredPosition unconditionally. One comment in Start even notes that the line runs when joystick_background is null. A scene without that background therefore throws partway through. When that happens, the scale flip on Change_Left_Right_Image and the check flag never get set.

I'll put a null check around each background write in all three places: swap, swap back, and the Start copy. The comment says the swapped positions are repeated in Start and must stay in step, so I'll keep them in step rather than restructure them. Adding a required-field assertion would just turn the crash into a different error, so I won't do that. The test sets JoyStick to -1, loads Stage2, and nulls the background. It then checks that the icon scale x is -1, taps the swap button, checks that joyButton returns to (0, 539.2323), and checks that no engine errors were logged.